The layer wrapper has three faults. Loading a rectified layer ignores the native error, so a bad file such as a missing path quietly yields a wrapper around an invalid handle instead of failing. Reading pixel data in a rectangle leaks the marshalled palette on every call. GetHashCode disagrees with Equals, so equal layer wrappers break dictionary and set lookups. All three should behave correctly.

LoadRectifiedLayer calls GM_LoadRectifiedLayer and drops its return value. Whatever comes back in layerHandle gets wrapped in a new GM_Layer_t even when the load failed. I'll capture the GM_Error_t32, free the GCP buffer first as it already does when aGCPList is non-null, and then throw GM_Exception on any error other than Error_None. Freeing before the throw matters; otherwise the error path would leak it. A test should load a nonexistent file with valid GCPs and expect GM_Exception.

In GetPixelDataInRect, ToUMLayout allocates umPalette, and nothing frees it after the native call. I'll take the pointer before the call, since layoutUM is passed by ref and the native side could change the field. Then I'll free that saved pointer right after the call. FreeCoTaskMem accepts IntPtr.Zero, so an empty palette is fine. For GetHashCode, Equals compares the native handle, but the hash is reference-based, which breaks the contract. Hashing _handle keeps wrappers of the same layer together and stays consistent with Equals.